OCR text entries do not record which page of a multi-page document they come from. Once entries are cloned, merged into lines, or collected into a flat full-text list, that origin is lost. Each entry should carry its page index so later processing can tell pages apart.

Today an OcrTextEntry holds its string, its Box and a Language, and nothing more about where it sits in the document. Clone copies the text, a cloned box and Language. The code elsewhere that joins words into a line builds a new entry from the ordered words and takes Language from the first word. For a multi-page document, the boxes of entries from different pages live in the same coordinate space, and an entry cannot say which page it belongs to. This matters more now that the result is gaining a document-wide list of every text piece next to OcrTextEntries.

I'll add an int Page property holding the page index and document it. Clone must copy it, or copies quietly fall back to page 0. The line-merging code needs the same care, taking Page from the first word just as it does Language. This assumes words grouped into one line share a page. The engine adapters that create entries probably still need a look so they set Page. Because Page defaults to 0, single-page documents keep their current behaviour.

Tests should check that Clone keeps Page and that a merged line takes the page of its words.